The COM wrapper methods in this class are noisier than they need to be. Results from the service are cast to Object before being stored in out parameters that are already typed as Object. One catch variable is named e1 while its neighbours use e. One method stores a result in a local only to return it on the next line. This clutter makes the wrapper harder to read and review. Please tidy these spots so the code reads uniformly. Return values, out-parameter contents, error text and exception behaviour must stay exactly as they are.

Each wrapper method unpacks an incoming Object into an Object[] and calls the matching method on com, such as ProgramLogin, Generic, BuscarPathProgramaArreglo, GenerarRMT or EjecutarSQL. It then passes the result back through an out parameter typed Object. Every one of those assignments carries an explicit (Object) cast, sometimes with extra parentheses around the value. On the error paths of the login method, the literal 0 is also cast to Object before being stored in p_data_out. None of these casts does anything. An Object[] converts to Object implicitly, and assigning an int to an Object target boxes it the same way the cast does. So I can drop them all and the compiler produces the same conversions.

Two smaller spots get the same treatment. One catch block names its TimeoutException e1, while the other TimeoutException handlers in this class use e. I rename it to e and keep the message it builds unchanged: the exception's full type name concatenated with Message, thrown as a COMException. In the GenerarRMT wrapper, the result lands in iRes and is returned immediately, so I return the call directly. The try block and its catch clauses still enclose the call, so any FaultException or other exception is handled exactly as before.

I deliberately keep locals like iRes and v where an out parameter still has to be assigned after the call. Pulling those apart would touch more than readability. I also leave the catch bodies in the login method alone apart from the casts. They report connection and timeout problems through p_txtError with a return of 0 rather than throwing, and the existing comment says InicializaServer relies on that. The order of catch clauses stays the same, and so do the messages passed to COMException.

This change should not alter behaviour at all, so any test only needs to confirm that nothing moved. Useful checks would be that ProgramLogin still yields an Object[] in p_data_out on success and a boxed int 0 with the error message on a timeout. EjecutarSQL and Generic should still hand back the service's array unchanged, and GenerarRMT should still return the service's integer. A clean build plus the existing callers behaving identically would also be enough.